The scroll details window can only show how a voucher's own scroll was passed: which vouchers adjusted it, and by how much. Some screens also need the other direction. When a voucher passes a scroll that another voucher generated, the user wants to open the same window, see that scroll's lines (date, scroll number, account, account number, customer, debit and credit) with debit and credit totals, and have a heading in the title. If there is nothing to show, the caller should be able to tell.

Today the form has a single constructor. It fills a grid from a list of adjusted entries, sums the "Adjusted Amount" column into lblTotal, and sets Status to true when that list is non-empty. That fits the case where this voucher's scroll was passed by others. It does not fit the case where a caller has the TransId of the voucher that generated a scroll and wants to show the scroll rows themselves. I don't want a second form for this. I'll add a constructor that takes the TransId, a caption and a heading. The title becomes caption plus heading. The constructor reads [13001_ScrollDetails] for that TransId, ordered by ScrollNo, and resolves account, account number and customer through dbo.GetNameById. The TransId goes in as a SqlParameter through GetDataTableUsingParams, which is why the form now needs System.Data.SqlClient. The summary comment also has to change, because Status now means "there is something to show" in both modes.

Edge cases. An empty or null TransId should not hit the database, so in that case I bind an empty DataTable. That table has no Credit column, so I compute the totals only when the Credit column exists, and lblTotal keeps whatever it had. Sum over rows whose Debit or Credit are all null returns DBNull, so I map that to 0 before formatting with "0.00", the same way the existing constructor handles its total. Status follows the row count, which means callers can check it before showing the form, as they do today.

A test should pin down four things. An empty TransId gives Status false with no query. A TransId with rows gives Status true and correct debit and credit totals. Null amounts count as zero. The window title combines the caption and the heading.